The rendering code that draws point-line series and their blur and multicolour palette effects calls most renderer device methods through short names with no meaning, such as rbhnn, rbqye and rberp. This makes it hard to see where a clip rectangle is set, where anti-aliasing is turned on, or where an effect pass begins and ends. The same calls appear in the polar view and 3D point code. I want these renderer operations to carry descriptive names throughout the charting code, so that the drawing sequences can be read and reviewed. Rendering behaviour must not change.

Right now every step in DrawPointLineSeries and its callers goes through m_rd with names that say nothing. The enhanced anti-aliasing check asks rbqxk whether the device is usable. The offscreen path gets the current target from rbrbv, creates a texW by texH target with rbray, and clears it with rbhak to a transparent copy of the graph fill colour, or to white. It saves the clip rectangle with rbhmu and narrows it with rbhmv to rbqin or rbqim depending on mode. The blur is then driven through rbqxw, rbqxy, rbqyd, rbqxz, rbqye, rbqyf, rbqyb, rberp, rbqyc and rbqya. The only way to know that rbqyb(0) begins a pass and rbqyc ends it is to infer it from their position. That is the whole problem: the logic is fine, but it cannot be read.

I will rename the device methods whose role is clear from how they are used. These are IsValidDevice, GetRenderTarget, CreateRenderTargetTexture, Clear, GetClipRect and SetClipRect. The effect lifecycle becomes LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectBegin, CurrentEffectBeginPass, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectEndPass and CurrentEffectEnd. The rest are DrawTexture, EnableAntiAlias, ClearStencil and DisableStencil. The other charting files use more of these members, so GetDirectX, SetSamplerState and CreateTexture get names in the same pass. Where I cannot yet say with confidence what a method does, I leave the name alone for now. That covers rbrdr, rbgaf, rbril, rbhnm, rbhmg, rbhnq, rbhme, rbfzx, rbrcy and rbrap. A wrong descriptive name is worse than an opaque one.

The other option the code suggests is a thin wrapper or extension layer with readable names forwarding to the old ones. I reject it. It doubles the surface, leaves two ways to call the same thing, and new code could still pick the opaque one. Renaming the members in place and updating every call site keeps one name per operation, and the compiler points at every caller I miss. Since the other files call the same members, they must change together in the same step, or the build breaks.

There are a few edge cases. The value setter is overloaded, including a generic form called with RawColor4 in SetPaletteStepParameters. The rename must cover every overload and the generic one alike, so that type inference still picks the same overload for int, float, Matrix and Vector2 arguments. If any of these members is reached by name through reflection, or through an interface implemented by more than one device class, all of them need the same rename; that still needs a look. Comments that mention old names, such as "rbhnn(false) reset" and "rbqxh reports 9", will become stale and need a look too.

None of the control flow moves. The early return when the blur effect fails still leaves the offscreen target bound and skips the final anti-alias reset. The 1/(texW-1) step and its divide-by-zero note for a width of 1 stay as they are. The one-pixel narrower draw when rbjaz is 9 and the palette early return are also kept. I am not fixing those here; this is purely a naming change, and mixing in behaviour changes would make it harder to review.

Testing mainly comes down to the build passing and the rendered output being unchanged. It is worth covering an XY chart with enhanced anti-aliasing on, so the blur path runs. A series with a multicolour palette exercises the effect begin and end pairing, and a series with clip areas exercises the stencil clear and disable. The polar multicolour path and 3D point sprites with bitmap sampler settings should come out identical to before.